In crush-the-fort, the on-screen timer keeps counting after the game ends, whether the player surrenders or loses. The clock should freeze at the moment the game is over, so the final time shown reflects the game that was played.

SinglePlayerCrushTheFortScenario has two loss paths. Each adds enemySoldiersKilled to PlayerPrefs, sets loss to true, and bumps SinglePlayerGameCount. Neither sets gameOver. The timer keeps ticking after a surrender, so the clock probably advances only while gameOver is false, or the base SinglePlayerScenario gates its end-of-game handling on that flag and not on loss. I still need to confirm which field the timer update reads. Setting gameOver next to loss in both branches is the smallest fix, and it matches what the win path probably already does. Making the timer check loss as well would leave gameOver wrong for anything else that reads it.

I should check that nothing in these branches relies on gameOver still being false, such as a guard that runs the end-of-game bookkeeping only once. The test should pin the clock itself: open the wide-open crush-the-fort level, surrender, and read txt_Timer. After a long wait, txt_Timer should read exactly the same.